The temperature setpoint boxes on this form (day, night and setback heating and cooling, plus the minimum user temperature) can leave the form's lock held after a bad entry. For example, a negative number passes the range check but fails when converted for the register write. After that, anything else that waits on the same lock can hang. A rejected or failed entry should never leave the form locked. Valid entries should keep writing their registers exactly as they do now, and rejected entries should still be handled by the existing error path.

Each setpoint handler follows the same pattern. When the text passes the range test, it calls System.Threading.Monitor.Enter(this), converts the text to hundredths with Convert.ToUInt16(Convert.ToDouble(...) * 100) into the shared ushortvalue field, writes it with SetMaskValue(0xffff, ushortvalue, register), stores the text in lastvalue, and then calls Monitor.Exit(this). The registers are 14 for day heating, 17 for day cooling, 15 for night heating, 16 for setback heating, 18 for night cooling, 19 for setback cooling and 34 for the minimum user temperature. Each setpoint is handled in two places, and the minimum user temperature in at least one.

The range test is (x <= 199.99) ^ (x <= -200). It lets through anything above -200 and up to 199.99, so negative values are accepted. The existing comment already says a negative product makes Convert.ToUInt16 throw an OverflowException, which lands in the catch below. When that happens, control jumps past Monitor.Exit and the monitor stays held. Monitor is reentrant, so the UI thread that owns it can keep entering the handlers and probably won't notice. Any other thread that locks on the form, though, blocks from then on. SetMaskValue can probably also throw on a communication failure, and the same leak would follow. That means fixing only the negative-number case would not be enough.

The fix is to wrap the body between Enter and Exit in try/finally, with Monitor.Exit(this) in the finally. The exception still propagates to the existing catch, so the rejection handling that restores the previous text keeps working unchanged. I could convert to the lock keyword, which compiles to essentially the same thing. However, the comments describe Enter and Exit bracketing the shared field, and keeping the explicit calls makes the change purely structural and easy to review across all these copies. Another option is to reorder the code so the value is validated before entering the lock. That would cover the overflow case but not a throw from SetMaskValue, so the finally block is the more complete guard. I am leaving the range condition and the lock object alone; this change is only about releasing the lock.

On edge cases: Enter stays outside the try. If Enter itself failed, we would not try to Exit a monitor we never took. When the conversion throws, ushortvalue and lastvalue are left as they were, because both assignments happen after the failing expression. That is what the catch relies on to restore the last accepted text. When SetMaskValue throws, ushortvalue has already been updated but lastvalue has not, which matches the current behaviour apart from the lock now being released.

Every Enter/Exit block in the file needs the same treatment, not just one handler. Other handlers further down probably follow this shape as well, such as a possible maximum user temperature or non-temperature fields, and they still need a look. Any other code that locks on the form should also be checked for the same unguarded pattern.

A test should type a negative value such as -5 into one of these boxes and trigger the handler. It should then confirm that the existing rejection path ran and that a Monitor.TryEnter on the form from a different thread succeeds. A second case should use a valid value such as 21.5 and check that 2150 reaches the correct register and that lastvalue updates. A stubbed SetMaskValue that throws should also show the lock being released.